Three expression functions lack tests: the ignore-case argument of CompareText, whether CountText counts a text record sitting at x equal to zero, and SkewnessInTime on a constant signal. Without tests, a regression in any of them would go unnoticed.

The existing tests in this class compile expression strings with Compile and read the result through Analog. I want to follow that pattern, with one focused test per behaviour. For CompareText, the test compares "[t]" with "HELLO" twice. With the flag set to 1 it should return 0.0. With the flag set to 0 it should return something other than 0.0. That only works if the fixture's text signal probably holds a lower- or mixed-case "hello", so I need to check that before relying on it.

For CountText, I assert that the last sample, index 9, equals 1.0. This pins down that a record at x zero is counted rather than skipped. For SkewnessInTime, I build a constant signal as [a] * 0 + 3 with a small window of 0.000003. The expected result is exactly ten zeros. This makes sure a zero-variance window yields 0 and not NaN.